This text box control carries dead state and a misleadingly written multiline handler. A private `format` field is never used alongside `_Format`. The handler's `newValue`/`oldValue` comparison obscures the plain rule for sizing the embedded button. Simplify both so the sizing behavior is obvious and unchanged.

In OnMultilineChanged I call the base handler, then read this.Multiline into a local named oldValue, which is really the new state. I compare it against a constant newValue that is always true. When Multiline is false the button gets a 19 by 16 size. Otherwise the nested check is always true because oldValue equals newValue, so the button becomes 19 by 19. The names suggest a before/after comparison that never happens, and the inner condition is redundant. I test this.Multiline directly and drop both locals, which keeps the sizes and branches identical.

The private `format` field sits next to `_Format` and is probably unused. I still need to search the file for references before removing it, since a stray use would break the build. The class likely also exposes a Format property backed by `_Format`, which stays as is. A test should toggle Multiline both ways and assert that Button.Size is 19×16 and 19×19 respectively.